Finishing one mission and claiming it works: the XP arrives and the missions screen shows it complete. The chain stalls after that, though. The follow-up mission for house 0 can be completed by buying another game in the PC shop, but claiming it does not move the HUD mission box on to the school mission that should come next. A player who keeps playing therefore stops getting new missions. Claiming from the completion popup should behave like any other claim and advance the chain. A test should cover the second step as well as the first.

The end-to-end test drives the first mission. It taps the PC, opens the shop from the circular panel, and buys game_box_2 (Game 3). It then checks that the XP equals a tenth of the gap between levels 1 and 2, and that the missions screen lists mis_buy_game_title as done with "1 / 1". Nothing checks what happens after that claim. When a mission completes, MissionDAO shows UISpawner.ShowMissionComplete, and that callback calls the DAO's own ClaimMission(mission). This grants the XP, which is why the first assertions pass. The part of claiming that picks or advances house 0's next mission probably lives in the engine's missions object instead, so a claim from the popup skips it.

For the fix, I have the popup callback call Engine.Get().missions.ClaimMission((int)mission.Id), so there is one claim path and everything a claim does runs there. I could teach the DAO's ClaimMission to advance the chain too, but that would copy the engine's logic into a second place that could drift. The cast to int is needed because the engine takes an int id. The XP for the first mission must stay the same, and the existing assertion keeps checking that.

In the test, I turn the shop steps into a local Buy(box) function so the second purchase reuses the same clicks, changing only the game_box index. Before buying again, the player has to step away from the PC, so I tap 1200 300 and wait 3. Then Buy(3) buys Super Race. After a wait of 8, the test asserts that the HUD's uiBoxMissions/MissionBox0 description reads mis_go_school_title. That pins down that the second mission completed, its claim ran, and the next mission was chosen.